When the content-available callback fails during a file download (for example, a hash mismatch or a write error), the failure is lost. The downloader then sits waiting until the full download timeout expires and reports "no response" instead of the real error. The download should fail promptly with the original exception and its stack trace, so callers see the actual cause.

Right now the download sends a request through DynamicResponseMessagingGateway.DeliverMessage and passes a lambda that calls DoContentAvailable. The calling thread then blocks on cancellationTokenSource.Token.WaitHandle until DownloaderPolicy.DownloadTimeout. DoContentAvailable probably cancels the token on success. If it throws instead, the exception surfaces inside the gateway's delivery path, probably on another thread, and the token is never cancelled. The waiting thread then times out and throws a WebException saying there was no response from CommEng. That message is misleading and the wait takes the full timeout.

I'll wrap the callback body in a try/catch. The catch stores the exception in a captured local and cancels the token, which wakes the wait right away. After the wait returns true, I check the stored exception and rethrow it with ExceptionDispatchInfo.Capture(...).Throw(), so the original type and stack trace are kept. Wrapping it in a new exception would hide the type that callers may already catch. If the callback sets the error at almost the same moment the wait times out, the timeout path still wins and throws the WebException, which is acceptable. Tests should cover two cases: a callback that throws should rethrow that same exception well before the timeout, and a callback that succeeds should behave exactly as it does today.